When the nation-level base-table figures are requested (region code "00"), the single summed row comes back labelled with some province or city's code instead of "00". Downstream code matching rows by region code then misattributes the nation's totals. The row should carry the nation's own code.

For `dqdm == "00"`, the query selects `dqdm,lsgxdm,reserved` plus `szVar` straight from the table. It has no region filter, and `lsgxdm like '{3}%'` is added only when `lsgxdm` is non-null. `szVar` probably holds aggregate expressions, since the expected result is one summed row: with the rows ('320100',12,2), ('330100',12,5) and ('320100',22,7) and `lsgxdm` "12", the sum should be 7. Without a GROUP BY, MySQL fills the bare `dqdm` column from an arbitrary source row, so the nation's row gets labelled 320100 or 330100.

The simplest fix is to select the literal `'00' as dqdm`, which is the code the caller already asked for. Adding a GROUP BY on `dqdm` would be wrong because it splits the nation into per-region rows. `order by dqdm` stays and now sorts on a constant. The same query exists in the other year-specific Zbinfor data-access classes, so each needs the same edit. A MySQL test should assert exactly one row, that its `dqdm` is "00", and that the sum excludes the lsgxdm 22 row.